Many game events are still silent. Selecting a goat, its idle chatter, jumping, bumping into things and shooting make no sound. Machine parts make no sound when hit or destroyed, and destroying a robot squirrel is silent too. Projectiles that carry their own hit clips have no way to play them through the shared sound player that persists across scenes. These events need audible feedback that designers can assign in the inspector, with an optional volume for caller-supplied clips. Gameplay feels flat and unresponsive without it.

The sound manager today holds one public AudioClip per effect: cage break, money earned, button press and others. It exposes small methods that call PlayOneShot on its AudioSource. Some of these go through a private PlaySfx that switches on an SfxType value. Nothing covers goat actions or machine parts, and callers cannot pass in a clip of their own. So every gameplay script that wants one of these sounds has nowhere to send it.

I'll follow the existing pattern. I'm adding inspector-assignable clips for goat selected, idle, jump, collide and shoot, plus machine part destroyed, each with a matching public Play method. A machine part being hit sounds like a projectile hit, and a robot squirrel being destroyed sounds like a squirrel dying. For those two I'll route through PlaySfx with ProjectileHit and SquirrelDie instead of adding duplicate clip fields. That way one inspector slot keeps feeding both uses. For projectiles that own their clips, I'll add PlayAudioClip, with an overload taking a volume. Projectiles are probably destroyed on impact, so a clip played on their own AudioSource would be cut off; going through the persistent manager avoids that.

I'm declaring SfxType at file scope so its values are reachable wherever callers need them. Any other declaration of it elsewhere still needs a look to avoid a clash. If a new clip field is left unassigned, PlayOneShot gets a null clip, so the prefab or scene object carrying the manager needs all six clips assigned. The goat, machine part, projectile and squirrel scripts also need to call these methods. A test should check that each new method plays the expected clip on the manager's AudioSource, and that the volume overload passes its volume through.